The report filter's grouping switch ("По МСУ" / "По АТЕ") sends the wrong grouping type. "По МСУ" should request grouping by municipal education authorities and "По АТЕ" by administrative-territorial units. As it stands, the report is grouped by something other than what the user picked.

Right now the `CheckedChanged` handler on the `byMoyo` radio button calls `onChange` with `ReportDataType.Government` when it is checked and `ReportDataType.Areas` otherwise. Those values don't match the labels. The button text names МСУ and АТЕ, so the callback should carry `ReportDataType.MOUO` for the first and `ReportDataType.ATE` for the second. I'll keep the two-way ternary on `byMoyo.Checked` and only swap the enum members.

I'm leaving the wiring alone: with two radio buttons in one panel, one handler on `byMoyo` fires whenever the selection flips. It does not fire for the initial state when nothing is checked. `MOUO` and `ATE` probably need to exist in the enum, and whatever consumes `onChange` probably branches on them, so those spots still need a look. A test should check that choosing each button hands `onChange` the matching value.